The runic setup and haste code is hard to read. Locals have meaningless names such as num, text and text2. One local named skill has the same name as its type. Several arithmetic expressions carry explicit float casts that C# would apply anyway. This slows down anyone reviewing how star scaling, kind collection, skill loading and haste totals work. I want these sections to read clearly, with descriptive local names and no redundant casts. Behaviour must stay exactly the same: stats, kinds, skill creation and haste must come out as they do now.

The star-scaling code multiplies the attack, health and armor entries of runicStatsInfo by Mathf.Pow(starUpMult, (float)(star - 1)). Attack speed gets 0.1f * (float)(star - 1) added. Next, runicKinds is filled from runicRace and then runicClass using a counter called num and loop variables text and text2, and empty strings are skipped. The inherent skill prefab is loaded into a local called skill, which shadows the type skill. resetHaste starts a float num at baseHaste. It then adds the player manager's haste bonus for runicKinds, then level times runicUpgradeHaste, then hastePerAKindFromTechTree times activatedKindCount, then any frenzyApplied from placedgrid. The result is assigned to haste.

None of this is wrong. It is just opaque. num means a write index in one method and a running haste total in another. A local named after its own type makes Instantiate<skill>(skill, ...) confusing to read. I plan to rename the counter to kindIndex, the loop variables to raceName and className, the loaded prefab to skillPrefab, and the haste accumulator to totalHaste. Each name then says what the value is.

The casts are the other source of noise. star - 1 is probably an int. Mathf.Pow takes float arguments, so the conversion happens implicitly, and 0.1f * (star - 1) is promoted to float the same way. In resetHaste, level and activatedKindCount are probably ints. They are multiplied by members that are probably floats, runicUpgradeHaste and hastePerAKindFromTechTree, so the casts add nothing there either. I still need to confirm those member types. If runicUpgradeHaste were actually an int, dropping the cast would turn the product into integer arithmetic before it is added to the float. For realistic level values that gives the same result, but I would rather confirm the type than assume it.

I am deliberately leaving the surrounding logic alone: the frame-sprite branch for stars up to 4, the lazy lookup of playermanager, and the null handling around inherentSkill. The comments already point out that several callers read inherentSkill without a null check. They also note that the skill's mana requirement is copied from maxMana only once. Those are separate concerns, and folding them into a rename would make the change harder to review and riskier. The renames stay local to their methods, so no other code needs to change.

The edge cases to keep in mind are all about keeping the output identical. When star is 1, the exponent is 0 and attack speed gets no bonus. Empty race or class strings must still be skipped without moving the index, so runicKinds keeps races before classes with no gaps. When placedgrid is null, the frenzy term is still left out.

A test should build runics at several star levels and check that base attack, armor, health and attack speed match the current formulas. It should check that runicKinds keeps the same order and skips empty entries. It should set known level, haste bonus, kind count and frenzy values and assert that haste equals their sum. It should also confirm that a missing skill prefab still leaves inherentSkill null.